The measurement sync service still writes its debug and exception messages through the old SyneNix logger entry point. In the thermal facade, and in the CNX, acoustic and DevExpress report facades, the download loops and the upload and download exception handlers all log that way. The product is ZenmeRex, so these messages should go through the ZenmeRex-named logger like the rest of the codebase. The aim is one consistent logging entry point across the sync service, with the same message text, the same log levels and the same control flow.

In the thermal facade, in the ZenmeRex.MeasurementSyncronizeService.Default namespace, every log call goes through SyneNix.Logger. The modified and new measurement download loops call LogDebug before each call to _dataService. They call it again when the response is null, just before setting isMoreToDownload to false. The catch blocks that wrap the upload and download work call LogException with a context string and the exception, then return false. Nothing about what gets logged or how errors are handled needs to change. The problem is only that the code reaches the logger through the SyneNix name.

The sibling facades in the Cnx, Acoustic and DevExpressReport namespaces follow the same pattern. A fix that covers only one of them would leave the service half migrated, so I am treating this as a sweep. In this file I point each of these calls at ZenmeRexLogger.Logger and keep the method names, message strings and arguments exactly as they are. The context strings such as "CloudSyncronizerFacade Download()" and "[MeasurementSYnc]responsedto is null for new measurement call" stay the same, typos included. Anyone searching existing logs or alerting on those strings will still get matches.

I could put a wrapper or alias over SyneNix.Logger so the call sites never change. That keeps the old name visible everywhere, though, and gives two ways to reach one logger. Calling ZenmeRexLogger.Logger directly is the cleaner end state. I am assuming it exposes LogDebug(string) and LogException(string, Exception) with the same meaning; I still need to check that before relying on it. The thermal download loop also has a stray DateTime.UtcNow.ConvertToUnixUniversalTime() call whose result is discarded. It is odd, but it is outside this task and I leave it alone.

Beyond the files here, other parts of the project probably still reference SyneNix.Logger. I need to grep for any that are left. The namespace that ZenmeRexLogger lives in must be imported or reachable in each file, so I need to look at the using directives too. If the SyneNix logger is removed or renamed at the project level, any call site I miss would fail to compile, which would at least make it obvious.

Testing is mostly about behaviour staying the same. For the thermal facade, a test should stub _dataService to return null from GetModifiedMeasurementFromService and GetNewMeasurementsFromWebService. It should then check that the loop ends and the same debug message is recorded. A second test should make the wrapped upload or download work throw, then check that the task returns false and that LogException is called with the unchanged context string and the original exception. If the logger can't be injected or captured easily, a build of the whole solution is the minimum check.